Many save/load tests repeat the same menu sequence by hand: click Load Game, click the save entry, then wait until the world is back. When that flow or its readiness condition changes, every copy must be edited. The load step should live in one place that every test uses.

Right now each save-and-reload test ends with the same two steps after reaching the Menu scene. It clicks LoadGameButton, waits 30 frames, clicks SaveEntry(Clone), and then waits until PlayerControl.InstanceExists, SaveManager.Instance.gameLoaded is true and isLoading is false. Some callers put "wait 90" in front of the sequence inside the same Input call. Others run Frames(90) or SaveAndQuit first. I'm adding a protected static LoadFromList to the shared test base, next to StartNewGame, so the clicks and the wait condition are written once.

I'm leaving the leading "wait 90" in each caller as its own Input call. The helper starts at the click, so tests that already wait through Frames(90), or that come from SaveAndQuit, don't pick up an extra delay. In this file, the research-group test still does its own Time.timeScale wait after loading, because that check belongs to the test and not to loading. The other test files get the same treatment. Their assertions after the reload should still pass without any change.